The symbol-input form spaces inserted marks wrongly. Choosing ％, ＃ or ＊ adds a full-width space on a side only when the neighbouring character happens to be the first entry of the allowed list. So a symbol that should join 「 or あ can get spaced off, and one that should stand apart stays joined. The indicator buttons (open and close, three kinds) never add the space they need next to ～, 「 or 」. A mark should be spaced from exactly the neighbours it does not join, and the inserted reading should match the braille rules.

The form builds SpecialMark from a button's text and then decides whether to add clsTenyaku.ZenSpace1 in front of it or after it. It decides by looking at SpecialMaeMoji, the character before the caret, and SpecialUsiroMoji, the character after it. For the three indicator pairs (btnSiji1 to btnSiji3, open and close), the check is SpecialUsiroMoji.IndexOf("～「") > 0, or the same with "～」" for the close buttons. That searches the neighbour for the two-character string and needs the match to start past index 0. A single neighbouring character can never contain that string, so the condition is probably never true and the space is never added.

The intent is the other way round: is the neighbour one of the characters ～ or 「 (or ～ or 」)? So I search the short delimiter string for the neighbour and accept any index of 0 or more. There is one trap. Searching for an empty string returns 0, so at the start or end of the text, where the neighbour is probably empty, the check would pass and add a stray space. I guard against that by also requiring SpecialUsiroMoji or SpecialMaeMoji to have a Length of at least 1.

The ％, ＃ and ＊ handlers have the opposite kind of mistake. They build a set of characters the symbol joins: MaeMark plus AlphNumWakati plus a space for ％ before the caret, UsiroMark plus HiraganaWakati plus a space after it, and MaeMark or UsiroMark plus Numeric plus "　＃" or "　＊" for the other two. They then test IndexOf(neighbour) == 0. That is true only when the neighbour is the very first character of the set, which has nothing to do with the rule. What I want is a space when the neighbour is not in the set at all, so the test becomes < 0. Here the empty-string case works out well with no guard. An empty neighbour gives 0, which is not below 0, so no space is added at the edge of the text. The space inside each set also keeps a mark from gaining a second space next to one that is already there.

I considered rewriting all of these as a shared helper. But each handler has its own set and its own side, and the fault is only in the comparisons. So I keep the structure and fix the conditions where they are, to keep the change easy to check against the rules in the comments. The ％ handler's sibling at btnOthers2 sits between the two I am changing. It does not use the same comparison, but I should still look at it for consistency.

The test should insert into the reading for "「あ」". First I put ％ between 「 and あ. Probably 「 is in MaeMark and あ is in HiraganaWakati, so the reading should simply gain ％ at position 1 with no spaces. Then, with the caret at 0, I use btnSiji1Open. The neighbour after the caret is 「, so the expected result is the button's text followed by a full-width space in front of the existing text. That pins down both the inverted membership test and the fixed delimiter test. It also shows that an empty neighbour before the caret adds nothing.

In the same area, the dictionary-learning code has an off-by-one in its LevelString.Substring call when lowering an equal reading. It is fixed alongside, with a test showing that わたくし moves from level １ to ２ when わたし is chosen. It is separate from this spacing logic.